The Symphonia service client breaks in several failure paths where it should report an error cleanly. Sometimes a SOAP fault cannot be turned into a Symphonia exception. When that happens, TestLogon and GetServiceInfo hit a null reference instead of returning the failed result. A failed single sign-on logon is ignored and an empty authentication statement is stored. Rediscovery crashes when no services come back. An automatic re-login also forgets the Windows-authentication setting. I want each of these to come back as an ordinary unsuccessful result carrying the original error, so callers can handle it.

Today TestLogon catches a SoapException and passes it to ConvertSoapException2SymphoniaException. It then calls sympEx.ToString() at once and type-tests the result. GetServiceInfo does the same, going into DoStackTrace(sympEx, sympEx.ToString()) when Diagnostics.Trace.Active is set. Probably the converter returns null for faults it does not recognise. In that case both places throw a NullReferenceException, and the real fault is hidden. The fix is a null check right after conversion. In TestLogon, r.ChangeTo(soapEx) records the raw SOAP exception on the result, it is traced with TWL, and the method returns. In GetServiceInfo, r already holds the exception, so tracing and returning r is enough. I prefer this to making the converter always return a generic SymphoniaException. That would change what the other callers of the converter see, and each of those still needs a look.

In the single sign-on branch, serviceLogon.Logon(false).AutenticationStatement is read without checking Successful. A failed SSO therefore leaves a useless statement and carries on as if logged in. I will keep the result and return it unchanged when it is unsuccessful, so the caller gets the real failure.

During rediscovery, GetServiceInfosEx(...).Services goes straight into AddRange. If the lookup fails, Services is probably null, and AddRange throws. Guarding it lets the count switch that follows handle the case where nothing is found. Last, the re-login in the authentication statement getter calls LogonToSymphonia without m_bUseWinAuth. A session set up for Windows authentication would try the wrong mode when it refreshes, so I pass the stored flag. That overload has to exist with this parameter order.

Tests should cover:
- a SOAP fault the converter cannot map, for both TestLogon and GetServiceInfo;
- a failed SSO logon, checking that the result comes back unsuccessful;
- discovery with null Services;
- a re-login with Windows auth enabled.